The staff tests already cover hiring and the entrance trucks, but the logistics page and the trip page have no tests. Nothing checks that the second logistics slot costs friend points, that a driver can be assigned to a truck and released, that a trip keeps the chosen budget, finds items as time passes, can be recalled early for gems, or hands its finds over and frees the employee when collected. These pages move currency and employee state, so a regression would go unnoticed. I want tests that open each page the way the game does and check these outcomes.

The test class already has a helper-driven rig. StaffRig ships a prefab, builds singletons and pages, and dresses blank objects with a Text, an Image and a Button so page code can read them. Existing tests, such as the one ending with the truck check via LeanTween.isTweening, exercise the entrance. The logistics page (LogisticsScript) and the trip page (TrippingManager with its TrippingPageObject) are opened elsewhere, from PopUpBoxScript.CallLogistics and EntranceScript.ClickAirjet, and nothing here drives them. I want one helper per page that sets the page up the same way those callers do, and then small facts on top.

For logistics, the page needs the swap-staff page manager shipped, a LogisticsWalkingScript singleton, counting labels on the ITL text items, and a driver slot built from char_pf with a CharRepeatWalking on its image. Then I call Setup and Opening. Two behaviours matter. BuyNextSlot should raise setting 1201 to 2 and take 50 friend points. PickChar on slot "1", followed by choosing employee 12 on the swap page, should put that employee in truck 1's room map at key 1, with working floor -1 and working state 9. RemoveChar should undo all three: the key is gone, and floor and state are back to 0. I check both directions, because a release that forgets to reset the employee would leave him stuck as a driver.

For trips, the helper ships the swap page, builds the TrippingManager page, puts a SpeechTyper on the employee log, and calls Setup and MoveIn. A second helper, OnTrip, puts employee 12 on trip slot 1 with a 2000-coin budget, a start time some span ago, a given working state and floor -100. This lets each test start at a chosen point without replaying the whole send-off. The send-off test does go through the UI: AssignEmployee, pick on the swap page, ChooseBudget(1), GoTrip. It then checks that the trip stores index 12 and 2000, and that the employee is in state 4 on floor -100.

The finding test is about timing. Two hours into a 2000-coin trip, running the engine loop for a little over a second should settle the item count at 2. My arithmetic, which I note in the test, is that 2000 / (20 − speed 4) × 20 gives 2500 s of travel, and charisma 5 finds 5 + 1 items per 7200 s. I should still confirm against the trip code that this yields exactly 2, because the rounding is where an off-by-one would hide. The early-recall test starts 20 minutes in, calls Comeback then ComBack_Immi, and expects state 6 and two gems spent. I compare gems to one decimal place in case the value is a double. The collect test sets the employee to state 6 with a back-end time an hour past, gives the trip one item (1001), sets inventory capacity to one more than the stored count so the item fits, and adds a LeftSideButtonManager singleton because collecting probably touches it. It then expects the stored count to grow by one, the trip index to return to 0, the trip's items to be emptied and the employee's floor to be 0.

The rig needs some work for these pages. They probably read a Canvas off dressed objects, so Dress adds one when it is missing. Dress should also fill an Image's sprite when the Image exists but has no sprite, not only when it creates the Image. Slots should get their SpriteChooser filled at index 0, not left empty, since slot code probably reads a sprite from it.

Together the tests pin down the costs (50 friend points and 2 gems), the employee state codes (9, 4, 6, 0) and floors (-1, -100, 0), the stored budget, the item count over time, and that collecting clears the trip.